Across the codebase, many methods assign a result to a local variable only to return it on the next line. The temporary adds noise and trips the static-analysis rule about redundant locals. These should return the expression directly, with behaviour left exactly as it is.

In this interface class, three methods follow the same pattern inside a try block: call _database.GetNodeGroupWithNodesAndPropertiesAndShields(id), GetNodeWithOperatingSystemAndGroup(id, null), or project NetworkGroup.BrowseNetwork() names into an array, store the value in a local, then return it. Returning the expression directly keeps it inside the same try, so any exception is still caught and logged by the existing catch. The browse method still returns null on failure, as its comment says. I'm not inlining further or restructuring the catch paths, because the goal is purely cosmetic.

The same cleanup applies to the other places with this pattern: the update engine, converters, database layer, utilities and engine registry. In the locked sections the return stays inside the lock, and in the using blocks it stays inside the using, so materialization such as ToList happens before disposal. No tests need to change. The existing ones should simply keep passing, which confirms the return values and exception handling are unchanged.